The cancel handler in the Tablas form stores the user's answer in a variable called `Ok`. Reading "Ok" suggests the save or entry went fine, when it actually means the user chose to cancel. The variable should be renamed so the cancel path reads correctly and the behaviour stays exactly as it is.

Right now the cancel routine first moves focus to tsMenu. Then it sets a boolean `Ok`. The value is true when IsNoPideConfirmacion is set. Otherwise it is true when the user answers Yes to "¿ Desea cancelar ingreso de datos ?", where the default button is Button2. When `Ok` is true, the routine captures the add mode, clears u_n_opsel and resets the form. The logic is sound, but the name says the opposite of what the value means. True means "discard the entry", not "everything is fine". That makes the branch easy to misread or invert by mistake.

I'll rename it to `IsCancela`, which matches the Is-prefixed style already used by IsNoPideConfirmacion. I'm not rewriting the condition or inlining it, because the point is clarity with no behaviour change. The rename only touches the declaration, the two assignments and the if test, since the variable is local. Other files are getting similar clarity renames. A test only needs to confirm two things: skipping the confirmation still cancels, and answering No still leaves the form untouched.